When a sale is cancelled, the routine parses the tab label (like "12 / 15") in two separate places: once to return stock and once to clear the tab records. If the label were ever read differently in those two places, the two steps could act on different tabs. The label should be read once so both steps agree.

Right now the cancel path splits _menu.LbComanda.Text on " / " twice, with RemoveEmptyEntries both times. The first split happens inside the !UsaOrcamento block that gives stock back. The second happens inside the try block that clears the tab data. The two splits are identical in text, but this is duplicated logic. The label is also read twice, so if it changed between the two reads, the stock step and the clearing step could go over different tab lists. I'll split once into a local comandas, placed just before the UsaOrcamento check so both loops can reach it, and keep Convert.ToInt32 per item as it is.

The same pattern shows up in the sibling menu controls, and I'm applying the identical edit there so they stay in step. Behaviour should not change. An empty label still gives no iterations. A non-numeric tab still throws at Convert.ToInt32, and that conversion still runs inside each loop exactly as before. A test should confirm that a two-tab label processes both tabs in each loop and that a single-tab label behaves as before.